The signed 极性 values in boxes 18-23 sometimes show wrong trailing digits. They are worked out in single precision, which holds only about seven significant digits. That is too few for five-decimal output and for the larger values read from the two-word registers. They should be computed with the same precision as the unsigned row, so both rows agree. A second problem: when the device gives no reply, the read and write commands crash while updating the main form's status label. They should show a length of zero and carry on.

In the polling loop, registers 24-35 are read as high/low word pairs, joined into an eight-digit hex string, and turned into a signed int by `RalraRia.Business.Fuc.Fuhao32`. That int is divided by 100000, 10000, 1000 or 100 and written to `ShowTextBoxes[i + 18]`. The divisor depends on which band `min1` (for i below 3) or `max2` (for i from 3 to 5) falls in. Every one of these divisions uses a float literal. The comment above the block says so plainly: the only differences from the unsigned loop are Fuhao32, the float-precision division, and the target boxes. So the unsigned row already divides in double, and the signed row is the odd one out.

The cause is simple. Dividing an int by a float literal turns the int into a float, and a float keeps a 24-bit mantissa. Any value from the device that needs more bits than that is rounded before the division even happens. The quotient then keeps roughly seven significant digits. Formatting with "F5" or "F4" exposes that rounding in the last places, and the signed box can disagree with what the unsigned path would print for the same magnitude. The fallback branch, which multiplies by `min1` or `max2`, makes this worse because it scales the error. I'll switch every literal in both bands to double. That matches the unsigned path exactly and keeps each band's divisor and format string as they are. I won't cast the int to decimal or build the string by hand. Double is what the neighbouring code already uses, it covers the full int range exactly, and it keeps the two rows consistent. The comment also needs updating so it no longer lists float precision as a difference. The same float pattern turns up in the signed boxes of another form, and that one should get the same treatment so the project behaves the same way throughout.

The second problem is in every call to `ZalneZa.driver.DebugCmd`. That covers the two block reads, which expect 33 and 29 bytes, and the row of single-register write helpers, which expect 6. Each one passes `response.Length.ToString()` straight to `FrmMain.UpdateLabelText`. The 29-byte read checks `response == null` on the very next line, so a null return is clearly expected, for example on a timeout. When it happens, the status label update throws before that check can run, and the error handling never gets a chance. The 33-byte read has a similar comment: a wrong length counts as an error and leaves boxes 24-29 and the rest alone, so its own check probably guards against null the same way. That still needs a look. I'll use `response?.Length ?? 0`. That keeps the label meaningful and lets the existing checks for null or wrong length decide what happens. I don't want to add a new null guard at each call site, because those checks already exist for the reads. For the write helpers, a label of 0 is a reasonable signal that nothing came back.

One edge case: an empty array and a null reply will both show 0 on the label. The label is only informational, so that is acceptable. Another: `FrmMain` being missing from `Application.OpenForms` would still throw. That is a separate issue I won't touch here.

Tests should pin down two things. First, for a chosen Fuhao32 result and each band of `min1` and `max2`, the text in the box should equal what the unsigned double path prints. That includes a large magnitude that a float cannot hold exactly, and a negative value. Second, a null return from DebugCmd on each read and write path should set the label to "0" and raise no exception, and the reads should still go down their error branch.